Clean up the data-access class by getting rid of locals that are declared and never read. The XML serialization helper declares an unused `innerMessage`. `AdminLogin`, `UpdateOrderStatus` and `AddQRCode` each build a `logRefNo` that nothing uses. These add compiler warnings, needless random-string generation and confusion for readers.

The serialization helper sets `innerMessage` to an empty string right after creating the `XmlSerializer`. From what I can see of it, nothing reads it afterwards. `AdminLogin`, `UpdateOrderStatus` and `AddQRCode` each start by calling `RandomString(10)` into `logRefNo` and then go straight into a `velrotodbEntities` context. I still need to check the rest of each method body for any later use of that value, since only the openings of these methods are in front of me. If none turns up, the call is pure waste on every request.

I could wire `logRefNo` into logging or error returns instead of deleting it. That would change behaviour and belongs in a separate task, so I'll just delete the four declarations. If `RandomString` draws from a shared random source, dropping these calls changes the sequence other callers get, though probably nothing depends on that. No other code needs to change. Behaviour and return values should stay identical, so existing tests for login, order-status updates and QR-code creation should still pass unchanged.